When a PageEditorPaginator runs more than once, the second run does not lay out the document the way the first did. Sheets are cleared, but page counters, last-page handling, the open sheet and the classifier keep their state from the earlier run. Sheet pairing and logical numbering then drift. A three-page duplex job should come out as "1/2;3/-" with logical numbers 1, 2 and 3 however many times it is paginated. Reusing a paginator instance should give the same result as a fresh one.

Both Paginate overloads, the incremental one that takes a list of page URIs and the one with the isAsync flag, clear mPagedDoc.Sheets before they start. Nothing else goes back to its initial state. mLogicalPageNumber, mSheetSideNumber and mLogicalSheetSideNumber keep counting from where the last run stopped. mPaginatedFrontBackSheet and its side can still point at a sheet that no longer sits in the cleared list, and mPreviousPage and mLogicalPageLocation carry over too. The worst is bAlreadyHandledLast. The comment in handleLastPage says plainly that the last page is closed once per paginator, so on a second run the final sheet is never finished and the blank-page flag is never set. mPageClassifier also keeps whatever it learned.

I'll add one private reset that both entry points call right after clearing the sheets. Putting it in the constructor alone wouldn't help, because the instance is the thing being reused. Resetting inside handleLastPage would also be wrong, because the other fields need to be fresh at the start, not at the end. The reset clears the classifier through its Reset method, sets the sheet, sheet side and previous page to null, zeroes the three counters, clears the started, last-page, already-handled and blank-needed flags, and sets the location back to NextSheet. I need to check that NextSheet really is the initial value the fields start with. I'll also change the handleLastPage comment to say the guard holds once per run.

The test runs the incremental Paginate twice on the same paginator and document. It then asserts the layout "1/2;3/-" and logical numbers 1, 2 and 3.